Menu tabs cannot yet take part in the menu's input prompt. A tab has no way to say which input selects it, what prompt text to show for it, or which header bar it displays its title in. Menus need this to show the right input and title while a tab has focus.

Today the tab exposes `onSelected` as an `Action<bool>`, raises `OnAnimationEnded` as an `event Action`, and finds its title through `TitleLabel`, the first `TMP_Text` child, inactive children included. I want the tab to carry a serialized `UnityEngine.InputSystem.InputAction` named `Action` for the prompt. It should also offer `Text`, which is the title label's text or null when there is no label. Finally it should offer `Header`, the first `Header` child, again including inactive ones, or null. Once a member called `Action` exists in the class, the bare name `Action` in an expression inside the class resolves to that field, but in a type position such as the delegate declarations it still names the delegate type. I still qualify both delegate declarations as `System.Action`. I keep the member name `Action` because menu prompt code probably reads it under that name, though I still need to check that.

Edge cases: a tab without a title label or header bar must give null and not throw. `Header` and `Text` search the children on every access, so callers should not poll them each frame. A test should pin down that `Text` equals the label's text and is null when there is no label. It should also check that `Header` is found on an inactive child, and that `onSelected` and `OnAnimationEnded` still fire as before.